The internal helper that reads a native angle, and the one that releases a native buffer, have opaque names. Every angle property wrapper, arc angles included, calls them, so the code is hard to read and review. Both need descriptive names, with no change in what callers get back.

Today the arc's StartAngle and EdAngle getters fetch a native CFvAngle pointer through GetArcStAngle or GetArcEdAngle. They pass it to Module1.hgk and wrap the result in a new CFviAngle. The same helper is called from the FPM, FPM2, Hough and PolarTrans parameter classes and from many Module1 conversion routines. The name hgk says nothing about what it returns, and the buffer-release helper hed has the same problem. I'm renaming them to GetDegrees and Free. Only the names change, so every caller must move in step, or the build breaks on a missing member. Comments that mention hgk need updating too.

One thing needs a look. The Hough and PolarTrans getters assign the accessor's result to Radian, while the other callers pass it to the CFviAngle constructor. I should check what unit the native accessor really returns, so the new name is true for every caller.

A test should confirm the project builds with no leftover references to the old names. It should also check that StartAngle and EdAngle on an arc return the same values they do now.